The configuration class has accumulated small defects that make it harder to read and maintain. The constants for the incremental part number setting are misspelled "ENALBED", so anyone searching for "ENABLED" cannot find them. The field loader assigns `allowsNull` twice. Some table objects are created with a fully qualified namespace even though the code is already inside it. In the column sort, the local variables that hold a column ID are called "name". Please clean these up without changing behaviour. Stored property keys, XML attribute names and defaults must stay exactly as they are so existing databases and configuration files keep loading.

The configuration class defines two public constants for the incremental part number feature: `INCREMENTAL_PN_ENALBED_PROPERTY`, whose value is "IncrementalPartNumberEnabled", and `DEFAULT_INCREMENTAL_PN_ENALBED`, which is true. Both names have the same transposed letters. They are used in three places. The loader passes them to `databaseAdapter.GetProperty` and falls back to the default when `Boolean.TryParse` fails. The `XmlAttribute` on `IncrementalPNEnabled` uses the property name as its attribute name. The `incrementalPNEnabled` field uses the default as its initializer. The only problem is the spelling of the identifiers. The string value is correct, and it is the value that reaches the database and the XML.

I will rename both constants to the correct spelling and keep their values exactly as they are. That is the main constraint. If I "fixed" the string as well, existing stored properties and serialized configurations would stop matching, and the setting would quietly fall back to its default. These are public `const` members, so any other code in the solution that refers to the old names will stop compiling. I still need to search the whole project for `ENALBED` and update every reference, including any settings dialog or save routine that writes this property back. Because C# inlines const values at compile time, assemblies built earlier still hold the literal string. The literal does not change, so those assemblies keep working until they are rebuilt.

In the field loop, `tableField.allowsNull = allowsNull;` appears twice, once before `allowsRules` and `isUserEditable` and once after them. The second assignment writes the same value again, so I will remove it. Nothing changes, because the value is the same both times and nothing reads the field in between.

The manufacturer and component-manufacturer-part branches create `new SYDALIX.CIP.ManufacturerTable()` and `new SYDALIX.CIP.ComponentManufacturerPartTable()`. The code is already inside the `SYDALIX.CIP` namespace, and the declared types on the left are unqualified, so the qualification adds nothing. Dropping it makes these lines match the rest of the file. If some other type with the same simple name were in scope, the unqualified declaration would already have a conflict, so removing the qualifier on the right cannot change which type is resolved.

In the column comparer, `xName` and `yName` hold `x["ColumnID"]` and `y["ColumnID"]`. They are used as the fallback when the `DisplayName` is blank after trimming. Calling them "name" next to a real display name is misleading, so I will rename them `xID` and `yID`. The sorting logic stays the same: it compares order first, with missing order treated as `int.MaxValue`, and then uses the display name with its fallback. I am keeping the rename local and leaving the comparison alone.

Tests should show that nothing observable changes. They should check that the property key string is still "IncrementalPartNumberEnabled" and the default is still true. Loading should return the default when the stored value is unparsable and the stored value when it is "True" or "False" in any case. XML serialization should still write the same attribute name. Fields should keep `allowsNull`, `allowsRules` and `isUserEditable` as loaded. Columns with equal order and a blank display name should still sort by their ColumnID. A build of the whole solution will catch any reference to the old constant names that I missed.